The camera stats overlay shows the wrong altitude once the floating origin has shifted. It takes the raw scene Y position for both the free camera and the followed target, so after the world is rebased the readout drifts away from the aircraft's real altitude. The displayed altitude, in feet, should match the true world height at all times.

Right now the stats block sets StatsAltitudeText from FreeCam.transform.position.y for the free camera and from ViewTarget.Position.y for aircraft or munition targets, then multiplies by 3.28084 to get feet. Both values are local scene coordinates. When World.FloatingOrigin rebases the scene to keep precision near the player, those Y values no longer equal real height, so the overlay is off by however far the origin has moved vertically. The fix is to add World.FloatingOrigin.TotalOffset.y to the Y before converting, in both branches. I'm adding the offset here, not using some per-target altitude property, because the free camera has no flight model and the same formula should work for both. Heading, speed and G don't depend on position, so they stay as they are.

For a test, I want a view-camera check that parses the number after the "Altitude: " prefix in StatsAltitudeText and compares it with Aircraft.FlightStats.AltitudeFeet. It should allow a small tolerance, about ±20 ft, for rounding and frame timing, so it catches any future drift between the overlay and the flight stats.